The order report that pulls contact-person names shows the recommender's name where it should show the name of the person who created the order. Each order should show the creator's name, so staff can see who actually entered the order.

The query joins Fenvobex_ContactPerson twice. Alias p is for the recommender and alias pp is probably meant for the order's creator. Both joins match on s.RecommendPersonID, though, so pp is just a copy of p. Whatever column the select builds from pp gives back the recommender again. The fix is to key the pp join on s.CreatePersonID while keeping the s.SchoolID=pp.ClientId match. I won't drop the alias or reuse p, because the rest of the query already treats pp as a separate lookup.

This copy-paste slip also sits in the Colago_ContactPerson variant of the same report, so I'll fix both together. Some edge cases hold. Orders with no creator, or a creator from another ClientId, still get NULL from the left join, and no rows are lost. A test should use an order whose creator and recommender differ, and check that each column shows its own person.